The per-slot settings class keeps only view and colour values. It has no room for the level window's own options: instrument, opacity, refresh, rounding, volume bounds, orientation, source, bar/line view and topmost/multi flags. Each slot should keep those so a level window reopens as it was left.

Today the class ends with View_CLR_B, View_Width and Test. A slot can therefore keep colours and width but none of the options the level window edits. I'll add public fields for them: Base_ID, Base_FormOpacity, Base_TimeRefresh, Pred_RoundPr, Pred_VolMin/Max, the ORT_, SRC_ and VIS_ flags, and SYS_FRM_TOPMOST/SYS_MULTY. Their defaults should match SettingsLVL so a slot that was never saved behaves as before. That means "GAZP", opacity 30, refresh 1, round 10, volume range 0 to 10000000, horizontal orientation, all sources and bar view. This follows the INDDT_V2 and INDDT_CMX slot classes, which keep plain initialized fields rather than a nested settings object.

The radio-like groups (ORT, SRC, VIS) are independent bools, so each default should set exactly one per group. The code that loads and saves slots probably needs these fields wired in, and that still needs a look. A test should check that a fresh instance carries these defaults and that the values survive a save and reload.